MemWatcher has to keep running on Mono as well as on Windows. Today its GUI resource count comes straight from a user32 call that Mono lacks, so reading it can fail outright. It should report 0 when the count cannot be read. Its daily log file should also go to the shared logs folder that other logging now uses.

MemWatcher declares GetGuiResources as a direct DllImport from user32.dll. On a runtime where user32 has no such entry point, as under Mono, the call throws at runtime. Callers probably don't expect an exception from a simple resource count. I plan to rename the extern to GetGuiResourcesUser32 and add a managed GetGuiResources with the same signature. It catches any failure and returns 0. Keeping the old name means the existing call sites need no edits. I prefer this to checking the platform up front because it also covers any other host where the import fails to resolve. The catch is broad on purpose, since a missing entry point and a missing DLL raise different exceptions. A test should pin down that the wrapper returns 0, rather than throwing, when the native call is unavailable.

The second need is the log location. LogToFile writes to SpecialDirs.Log. The new shared logger and DAL's own log use SpecialDirs.Logs, so MemWatcher should use the same folder. The file name, per-day naming and server-time line stamps stay as they are. I still need to confirm that SpecialDirs.Logs is the member that actually exists.